When a user picks "Select a Graduation Date" to change an open admission, the admission log is closed with whatever left status and attrition status were passed in. If those are left blank, the log ends up closed with no left status and an empty attrition status. A graduated student's log should default to the graduated matriculation status and the Graduated attrition status.

In ChangeOpenToStatus, the graduation branch sets the admission's graduation date and class of, then closes the open log. It sets LeftDate to LeftDate, or to GraduationDate when LeftDate is empty, and sets LeftReason and LeftStatusID straight from the inputs. The log then goes to AdmissionLog.App.Update with AttritionStatus as passed. When the caller leaves the left status and attrition status blank, which is likely for a plain graduation, leftStatusID is null and AttritionStatus is empty. The closed log then says nothing about why the student left, and Update probably wants an attrition status on closing. I'll fall back in this branch only: use leftStatusID when it is present, else MatriculationStatus.App.GetOrCreateGraduated(). Use AttritionStatus when it is not null or empty, else AttritionStatusesPickList.Graduated. Values the caller supplies still win.

I'll keep this out of the attrition and admitted branches, since there a blank value means something different. I'll also update the summary comment to describe the defaults. Tests should cover three cases. A graduation with both values blank closes the log with the graduated status ID and "Graduated". Explicit values are kept as given. The other choices are unaffected.